The member-validation handler in the views uses local variable names that are hard to read and don't match the rest of the code: `ws_manager` and `valid_customer`, plus snake_case. The pages around it have similar names, such as `_apiService`, `obj` and `x`. Rename these to clear, consistent camelCase names so the code reads better and stays easier to maintain. Behaviour must not change.

Today the handler creates an `ApiService` as `ws_manager` and awaits `ValidateCustomerForRegistration` with the membership and mobile numbers into `valid_customer`. It hides the overlay, then either pushes a `RegisterPage` with the customer detail when `Success == true` or shows the service's message in an alert. The logic is fine. Only the names are the problem. `ws_manager` suggests something other than an API client, and `valid_customer` reads as if the customer is already known to be valid, even though it holds a response that may report failure. I'll use `apiService`, which matches the name already used on the register page, and `validationResponse`, which says what the object is.

This is purely a rename of locals, so nothing public changes and no call sites break. The same cleanup goes to the sibling pages. `_apiService` becomes `apiService` in the recover handler, since the underscore implies a field. `obj` becomes `customer` in the `RegisterPage` constructor, and `x` becomes `loginResponse` for the dashboard login result. I'm deliberately leaving the misspelt `ForgotPasswrodValidateUsernameAndMobile` alone, because renaming it would reach into `ApiService` and its callers. There is nothing new to test. Existing flows should behave exactly as before, including hiding the loading overlay before navigation or an alert.